The visual builder partial class has accumulated drawing routines that nothing in the application calls any more. These include the polygon builders for nodes, obstacles and sections, the shared polygon and polygon-label helpers, and a polyline clipping helper. Similar leftovers sit in the sibling partial files: the path highlights, the marker builders and the conflict color lookup. They make the builder harder to read and keep alive code paths nobody exercises or maintains. I want this dead code gone while every visual the application draws today looks and behaves exactly as before.

The builder is a partial class split across several files, and each file holds a family of methods that create DrawingVisuals and add them to MainVisual. In this file, BuildNodePolygonDV, BuildObstaclePolygonDV and BuildSectionPolygonDV each loop over a network collection and pass the points to BuildPolygonDV. BuildPolygonDV builds a closed StreamGeometry, draws it either transparent or filled with the pen's brush, and calls BuildPolygonLabel to put a centered FormattedText at the centroid. Separately, ClipPolylineToRange trims a polyline to a distance window using an offset into a distances array and InterpolatePointAt at both ends. My working assumption is that none of these has a caller left, and the same goes for the routines I plan to drop from the sibling files.

Dead code here is not harmless. These methods reach into settings, BrushFactory members, StringTable lookups and DisplayTypes. Anyone changing those has to reason about code that never runs, and a stale method can look like a second, competing way to render nodes or obstacles. Deleting is better than marking them obsolete or commenting them out, because nothing would be kept alive for later use. If one of them is needed again, version control has it.

Before deleting anything I have to confirm there really are no callers. A solution-wide search for each name is the first step. Because these are public methods on a partial class, I also need to check for indirect use: string-based dispatch, reflection, event wiring in XAML or code-behind, and any other assembly that references this one. BuildPolygonDV returns the visual and is public, so it is the most likely to be called from elsewhere. BuildPolygonLabel is the next most likely. If either turns out to be used, it stays and only the truly orphaned callers go.

The removal has knock-on effects. InterpolatePointAt remains. ClipPolylineToRange was one of its callers, so I need to check it still has another, or it becomes dead too. The labelTypeface and pixelsPerDip fields, GeometryHelper.Centroid, and BrushFactory members such as NodePen, DefaultLabelBrush and the highlight path pens may lose their last users. I will look at each, but I will only remove them if they are clearly unused everywhere, to keep this change focused. In the sibling file that loses the corridor path builder, the VHelper.MapModels using directive may no longer be needed. Imports in the other touched files deserve the same check. I also want to tidy the blank lines the deletions leave behind.

The edge cases are mostly about behavior that must not change. BuildPolygonDV indexes Points[0] without a guard, and its callers filter out empty point lists first. That subtlety only matters if some remaining code still calls it, so it is another reason to confirm the caller search carefully. BuildNetworkObjectLineDV, CreateConflictShape and the other methods that survive must stay untouched. The marker and highlight routines being removed were thin loops over them, so the shared helpers keep working for whoever still uses them.

For verification, the solution has to compile cleanly with no new warnings about unused members I introduced. After that, a test or manual check should load a representative network and confirm the visible layers are identical to before. Links, connectors, pavement markings, conflict shapes and labels should all look the same. Any existing rendering tests should pass unchanged. A test that counts children of MainVisual after a full build would pin down that no layer silently disappeared.